The transfer-code issue popup only works when it is opened from the short menu. Opened from the title screen, it has no short-menu parent, so after the server returns a transfer code there is nowhere to show the ID, code and expiry. Players who start a transfer from the title should see the same confirmation window with their code as players who use the short menu.

After a successful server response, TakeOverIssueConfirm hides itself and then always goes through parentShort.takeOverConfirm to build the view, fill it with setInfo and animate it with Rise. The class also has a parentTitle reference, so the popup can apparently be opened from the title. In that case parentShort is probably null, and dereferencing it fails just when the code should be shown. The title has no confirm window it owns, so I cannot just point at a title-side field the way I do for the short menu.

I'll choose the window first. If parentShort is set, I keep its existing takeOverConfirm. Otherwise I create one under parentTitle with TakeOverConfirm.Instantiate, which I still need to check exists and parents correctly. The setActive, setInfo, Rise order stays the same for both paths, because the view has to exist before it is filled. I need to check that the instantiated window destroys itself or gets cleaned up on close, so repeated issues from the title don't pile up windows. A test should open the popup from the title and confirm that the code window appears with the returned values. It should also check that the short-menu path still reuses its existing window.